The "set max stays" action (btnSetMaxstays) lacks a test for the case where booking per group and nightly max stays are both switched on. In that case, free nights just before an existing booking should only be bookable up to that booking's arrival, and the booked nights should get no max stay. Because nothing checks this today, a regression could let guests book stays that overlap an existing reservation, or could cut stays short, without anyone noticing. I want a test against the real database that fixes this behaviour for one unit with a single booking in the middle of the range.

The SetMaxstaysRequest handler writes MaxStayOverride onto the nightly Boekingstabel rows. It reads the booked periods from IBookingPeriodController.GetBookedPeriodsSynced and the flags from ISettingsController: BoekenPerGroep in the settings, and SetMaxstaysNightly and MaxBookNights in the online settings. I still need to read the handler to confirm how it turns a gap before an arrival into a value. My expectation is that a free night N nights before an arrival gets N as its max stay, so the stay can run up to that arrival and no further.

I will build the fixture through UnitOfWork. It needs a ReserveringGroep with a unique name, an Accommodatie in that group that is available online, a one-night Prijs, and ten available nightly rows at 80 starting on a date in 2038, which keeps clear of other test data. I will mock the settings and booked periods with Moq instead of creating a real booking. That keeps the test focused on the max-stay calculation and away from how booked periods are gathered and synced. The booked period arrives on the seventh night and departs on the tenth. I set MaxBookNights to 21, well above the six-night gap, so the cap does not hide the arrival boundary. I also register a mocked IUpdateChannelsHelper through Dispatcher, so the run does not push anything to channels.

One detail needs care. The GetBookedPeriodsSynced setup matches the exact flag arguments false, true, false. If the handler calls it with other flags, Moq returns its default and the booking seems to vanish. I need to check that these are the flags the handler really passes.

The test should fix the whole ordered list of ten values: 6, 5, 4, 3, 2, 1 for the free nights, then null for the three booked nights and for the last night after departure. That final null is part of the expectation for this setup. Before I lock it in, I want to confirm from the handler that this is the intended result for the tail of the range and not an accident of the Until bound. Checking the whole sequence at once, instead of a single night, catches both off-by-one errors at the arrival and values leaking onto booked nights.